The grid browser control gives a host form no way to place its own buttons in the row beneath the grid, beside the browser's Grouping and Export buttons. Forms that embed it, such as the new read-elements, add-openings and show-openings screens, have nowhere in that row to put their own buttons. Those forms also cannot tell when the grid's context menu deletes selected rows, so they cannot save or restore state around a delete. The browser should offer a row under the grid that forms can add to, and it should let them know before and after a menu delete.

Today BidBrowser builds a TableLayoutPanel, tableLayoutPanel, with two rows. Row 0 holds dataGridView and takes 100 percent of the height. Row 1 is auto-sized and holds tableLayoutPanelButtons, a FlowLayoutPanel with buttonConfigureGrouping and buttonExport2Excel. The only way to add a button is to push it into that flow panel, and then it flows inline with the browser's own buttons. That gives a host form no column of its own, so it cannot keep its buttons apart or aligned.

I will put a second layer in that row. A new public TableLayoutPanel, tableLayoutPanel4, fills the row, auto-sizes, and has six columns and one row. The existing flow panel goes into cell (0,0), and tableLayoutPanel4 takes the flow panel's place at (0,1) in the outer layout. By convention a form's buttons go in the last column, index 5. I prefer this to exposing the flow panel, because a separate cell keeps form buttons apart from the browser's. It also leaves the existing names, tableLayoutPanelButtons included, unchanged for current callers. The name tableLayoutPanel4 is unclear on its own, so a summary comment will say what the row is for. I give it no column styles, and whether column 5 actually pushes to the right edge depends on styles the host sets. That still needs a look once a form uses it.

For delete, DeleteSelectedRows collects the distinct DataRows behind the selected cells, removes them, calls AcceptChanges on _dataTable and rebuilds the tree. A host form probably needs to remember its selection or sync its own data around this. I will add public BeforeDelete and AfterDelete events and raise them with EventArgs.Empty. BeforeDelete fires at the very start, before the rows are gathered. AfterDelete fires after UpdateTree, so handlers see the table and tree after the delete. Events fit better than a virtual method, because the forms compose the browser rather than subclass it. The null-conditional invoke keeps behaviour the same when nobody subscribes. If nothing is selected, both events still fire around an empty delete, which handlers should tolerate.

A test should check that tableLayoutPanelButtons now sits inside tableLayoutPanel4, and that tableLayoutPanel4 is at row 1 of tableLayoutPanel. It should also check that a delete from the menu raises BeforeDelete before any row is gone and AfterDelete after the rows are removed.